The status bar in the device UI misbehaves outside the plain English, single-session path. When the UI language is not English, the communication-in-progress indicator never updates. The "Device"/"Dataset" label shows untranslated text after a dataset is unlocked. A Disturbed communication status shows the standby icon instead of the disturbed one. Closing the view while status updates are still queued can fail after teardown, and the view model stays hooked to the active edit context's change events after it is disposed. All of these should behave correctly so the status bar is accurate in every language and closes cleanly.

Today the CommunicationInProgress setter only accepts a value when the stored _CommunicationStatus text equals CommunicationStatusConst.Connected exactly. The comment there already notes that it compares against the field's current text, not the incoming value. The other status texts in this view model come from _Resources. The Datasetunlocked branch is even marked as the one place that uses raw text instead of a resource string. So the stored status is probably the localized Connected string. In any language where that differs from the constant, the guard never passes and the in-progress flag silently stops changing. The smallest correct fix is to compare against _Resources.GetString("Res_Connected"). I could instead keep a separate non-localized status value, but that adds state to keep in sync for one check.

The Datasetunlocked branch sets DataSourceStatus to the literals "Device" or "Dataset". I want it to use Res_Device and Res_DataSet like the other branches, so the label follows the UI language. The icon choice there is already correct and stays as it is.

GetCommStatusIcon maps Connected, NotConnected, InvalidDevice and Aborted. Everything else falls through to the Standby icon, and the comment says that includes Disturbed. A disturbed link is not standby. The DisconnectedDisturbed icon already exists for InvalidDevice and Aborted, so I add Disturbed as another case on that same return. Disconnected and unknown values keep getting Standby, and I adjust the comment to say so.

The teardown problems are the more subtle part. UpdateCommunicationStatus, UpdateDtmDatasetState, UpdateDataSourceState and UpdateDeviceStatus each re-post themselves through _Dispatcher.BeginInvoke when called off the UI thread. Dispose nulls _DtmInfo and then _Dispatcher. The comment there says no Update method may be called after Dispose. A call queued before Dispose still runs afterwards, though. It then reaches code that dereferences _Dispatcher or _DtmInfo. Since Dispose already uses a null _Dispatcher as its end state, I check `_Dispatcher != null` inside each queued lambda and skip the work if it is null. A separate disposed flag would work too, but it duplicates a marker that already exists. This relies on Dispose and the queued delegate both running on the UI thread, which is probably the case but worth confirming.

Dispose also unhooks ActiveEditContextChanged from _EditContextManager but never detaches OnEditContextChanged from _ActiveEditContext.Changed. A disposed view model therefore keeps receiving edit-context notifications, and the context keeps it alive. I unsubscribe and null _ActiveEditContext alongside the manager cleanup. In the same spirit, ApplyCommand and RevertCommand should capture the edit context they started on before BeginCommit or BeginRevert. Then their callbacks end the right context even if the active one changes. The view's null-log handling and the catalog-item null check in the host view model are also worth tidying, but they are separate from this file.

Tests should cover the following. With a non-English resource set and CommunicationStatus set to Connected, setting CommunicationInProgress raises PropertyChanged; with any other status it does not. Unlocking a dataset yields the localized Device or DataSet text. The Disturbed status maps to the DisconnectedDisturbed icon, while Disconnected still maps to Standby. Disposing while an update is queued on the dispatcher throws nothing, and the queued update leaves the cleared properties null. Raising Changed on the former edit context after Dispose does not reach the view model.